The FileSystem command tests are hard-wired to C:\Testing and depend on files and folders that someone must place there beforehand. They fail on machines without that folder, and they can change shared disk state. Each test should set up its own working area in a path relative to the run directory, so the suite runs anywhere without manual preparation.

Right now the CreateFile test checks for C:\Testing\testzzz.txt and deletes it if present. It then runs CreateFile with that path and reads the file back to compare against "This is a test". Nothing creates C:\Testing itself, so the test only passes where that directory was made by hand. The sibling tests have the same problem in a worse form: MoveFile and MoveDir depend on files that earlier tests leave behind. I'm switching every path to a relative Testing folder under the working directory. I'd rather do that than add a configurable root, because it keeps the tests self-contained with the least machinery.

For this test, the only missing precondition is the directory. Directory.CreateDirectory("Testing") covers it, since it does nothing when the folder already exists. The existing delete-if-present guard still handles leftovers from a previous run. The assertions stay the same: the file must exist, and its contents must equal the initial data. The other FileSystem tests need the same conversion, and each should create the fixtures it uses so that test order stops mattering.